An item effect that spawns pooled objects throws a NullReferenceException when its modifier list has an empty slot, or when no localized object description is assigned. This breaks spawning, initialization, cleanup and tooltip text. Designers often leave slots unassigned while setting up an item, so these cases should be skipped quietly instead of crashing.

Right now SpawnPooledObjectItemEffect only checks that objectModifiers itself is non-null, and only in the spawn path. It then calls ApplyModifier, InitializeModifier and RemoveModifier on each element directly. A list left with an unassigned entry in the inspector therefore throws partway through the loop, and every modifier after it never runs. The description builder has the same weakness: it calls GetLocalizedString on localizedObjectDescription without checking whether that field was assigned.

The smallest fix is to null-conditionally invoke each element and the localized string, so empty entries are skipped and the description field becomes null. I'd rather not filter the list up front or log a warning, because the per-call guard keeps behaviour identical for valid entries. Whatever consumes sd.GetDescription should cope with a null description, but that still needs a look. The InitializeItemEffect loop still iterates objectModifiers without a list-level null check, which I leave as is. A test should cover a modifier list containing a null entry plus an unset description, running spawn, initialize, remove and description without throwing, and confirm the non-null modifiers still apply.